The private helper that builds the HKCU SOFTWARE\JALLAVIK\TalraTraCommunicator registry path is named GenerateyRegistryBasePath, with a stray "y". The typo makes the method harder to find and read. It should be correctly spelled, with behavior unchanged.

Today the method that creates the base registry path under HKCU, step by step, is spelled GenerateyRegistryBasePath. When the code opens strRegBasePath plus sParamKey and gets a null RegBaseKey, it logs a trace, calls this helper, and then reopens the key with Registry.CurrentUser.OpenSubKey(strRegBasePath, true). The stray "y" is just a typo, but it makes searching for the method awkward and looks careless in a class that otherwise names things plainly. I'll rename it to GenerateRegistryBasePath and update the one call site in the null-key branch to match.

The method is private, so callers outside the class can't depend on its name. The project still needs a search for any other references, such as reflection by string or other call sites in this file. The body, the trace message and the reopen logic stay as they are. The existing build is the main check. A test, if one exists, should confirm that a missing key is still created and reopened for writing.